When a multimode high-depth display gets its gamma from the light table, the read-back tables are still converted as TBS tables. This gives wrong values for that source. The conversion should follow the same rule that chooses the read addresses, so that light-table gamma is read back correctly.

Right now the method copies the red, green and blue tables out of gammaData, each GammaTableAddrLen long. It then picks the conversion only from _isMultimodeHighDepth: if that flag is set, gammaTable comes from GetTBSGammaTable. The comment next to that branch admits the gap. A light-table source that reaches here with the flag set is still treated as TBS. According to the task, the address selection already excludes GammaSource.LightTableGamma. So the data is fetched from non-TBS addresses and then decoded as TBS. The two decisions disagree.

The smallest fix is to put the same condition on the conversion: multimode high-depth and _gammaSource not LightTableGamma. I should probably check that the address-selection code really uses exactly this test, and consider sharing one predicate so the two cannot drift apart. What the else branch does when the flag is set for a light-table source is worth confirming. A test should pin both paths: light-table source with the flag set reads through the non-TBS path, and a non-light-table source with the flag set still gets the TBS table.